The level selection tiles look wrong after scrolling. An unlocked level can show up with its token text missing and its label pushed down, as if it were locked. The last tile gets wider every time it scrolls back into view, and other tiles can pick up that extra width. Each tile should look the same however often it is shown: unlocked tiles with the token visible and no offset, and only the last tile exactly 10 dp wider than the rest.

In GetView the adapter reuses convertView when it has one, but only the locked branch touches per-item state. It changes the token view's visibility and sets imageTextView's top margin. The unlocked branch sets only the background and text colours. So a view recycled from a locked item into an unlocked one keeps the hidden token and the offset label. The width logic has the same flaw. For the last position it adds 10 dp to the layout params width in place. Rebinding that view adds it again, and handing it to another position keeps the widened width.

The fix is to make each bind set everything the other path might have changed. The unlocked branch sets tokenTextView back to visible and the top margin to 0. That assumes the layout's default margin is 0, which I still need to confirm in ViewLevelTile. For width, I could undo the increase when the view is reused, but I can't tell from a recycled view whether it was widened. Instead I record the width of a freshly inflated tile in a field, _tileWidth, when convertView is null. On every bind I reset lps.Width to that value, then add the 10 dp only for the last position. The adapter always inflates before it has anything to recycle, so the field should be set before the first reuse. If the layout width is probably a match_parent or wrap_content constant rather than a fixed size, adding to it was already meaningless. That is worth checking.

A test should scroll the list back and forth several times and check three things. Every tile has the same width. The last tile is exactly 10 dp wider and does not keep growing. An unlocked tile bound into a view that last showed a locked level has its token visible and its label at margin 0.